The designer no longer builds against the current kernel and shared libraries. Their public API has been reworked. Selection states have been renamed: "not selected" is now None, and Editable is now Direct. The VPopup options used for logging have been renamed. Editor notification now lives on the shared VDesigner. The property editor's method for setting selected objects now takes an extra argument. The document's selection handling and the wizards need updating to these APIs, and selection, property-grid display and editor refresh must behave exactly as they did before.

In the document class, selection changes do two things. They check whether a linked component is selected by comparing selLink.IsSelected against SelectionMode.NotSelected, and they push the current selection to VDesigner.PropertyEditor.SetSelectedObjects. That push happens only when this document is the ActiveDocument. The objects pushed are the selected components, the page container when nothing is selected, or an empty array when the selection is cleared. Neither the old enum member nor the old one-argument SetSelectedObjects exists any more, so every one of these call sites fails to compile.

The enum change is a plain rename, so I replace NotSelected with None and keep the != comparison unchanged. That way SetPage and the link handling still run only for a selected linked component. SetSelectedObjects now needs a second boolean. I pass false at every site. These are ordinary selection updates, not a special path, and I am assuming false keeps the old default behaviour. I should read the property editor to confirm what the flag means before settling on it. I keep the ActiveDocument guards as they are so inactive documents still leave the grid alone.

Other files need the same treatment. In the content editor, the drawing code checks for the Editable mode, which becomes Direct, and VLog calls move from VDebugPopup and Debug to DesignOnly. The wizards call NotifyEditors through VDesigner after the modal script editor closes, and their error alert uses VPopup.Always. A test should cover three cases: clicking a linked component still switches to its parent page, clearing the selection shows the page container in the property grid, and a multi-selection shows exactly those objects. It should also check that editors refresh after the script or command editor closes.